Some small helpers in N5EnemyForce store a value in a local variable named result and then immediately return it. CalculateTileX, CalculateTileZ and CreateRedirector all do this, and it adds noise to code that people read often. Tidy these helpers so they read directly, without changing what they compute or return.

CalculateTileX floors the offset from leftTop.position.x divided by constTileWidth. CalculateTileZ floors leftTop.position.z minus the given z, divided by constTileDepth. Both assign that to an int result and then return it. CreateRedirector takes an object from LsObjectPool.Static by type name, fetches its N5UnitRedirector component into a local, and returns that local after a blank line. In each case the local is never reused and never inspected, so it only lengthens the method. I return the expressions directly. Extracting a shared helper for the two tile calculations would hide the sign difference between the axes, which the doc comments call out on purpose, so I keep them separate.

This changes no behaviour. Negative tile values left of leftTop stay unclamped, and the floor semantics stay as they are. CreateRedirector still returns null if the component is missing, just as before. No callers need to change. Any existing tests on tile indices, such as a position 2.25 tiles along flooring to 2, or negative positions, should pass without edits.